Several test classes each keep their own copy of a Goat lookup, of the menu tap sequence that reaches a career level's preview, and of a helper that places the goat and walks it forward. The copies already differ, one taking seconds as a string, one as a float. I want one shared version on the Play test helper so the test files stay consistent and shorter.

Today PlayJobsTests and TownJobsTests each define a static Goat property that finds the object tagged "Player". PlayJobsTests has a Run helper that takes seconds as a string, and TownJobsTests has a Walk helper that takes a float and goes through its own Wait. The tap sequence "tap btn_Career", "wait 1", "tap btn_LevelN", "tap btn_Begin", "tap btn_Play", "wait 3" is spelled out in PlayJobsTests' Career and in LookJobsTests' IntoPlay. I will put Goat, ToLevel and Walk on the static Play class. Walk takes a float, because that is the more natural type, and it formats the value with CultureInfo.InvariantCulture. Without that, a comma-decimal locale would write "0,4" into the wait command. The class needs UnityEngine and System.Globalization imports.

In the callers, Run(-64, -18, 0, "0.4") becomes Play.Walk(..., 0.4f), and every Goat reference becomes Play.Goat. LookJobsTests keeps its own Skip tap after ToLevel. Some inline sequences, such as the skin one and the level 10 one, stay as they are, though only the skin one differs. The existing job tests should keep passing unchanged, which shows the shared helpers behave the same as the old copies.